Several handlers in the CuraEngine settings panels use one- and two-letter local names that make the code hard to read. The print and filament import handlers call the loaded settings `t`, the tab-drawing handler calls its white brush `ba` and its highlight colour `WriteColor`, and the filament "Save As" handler calls the entered name `n` and each combo entry `t`. I'd like these locals to have names that say what they hold, so the import, save-as and tab-painting code can be followed at a glance. Behaviour, saved files and the look of the tabs must stay exactly as they are.

Right now the print import handler builds a `CuraPrintSettings` called `t`, loads the chosen file into it, works out a profile name from the file name (dropping a trailing ".rcp" and keeping only the file part), refuses duplicates, then saves `t` under printerPath/print/<name>.ini and reloads through `CuraEngine.PrintSettingsForPath`. The filament import works the same way with `CuraFilamentSettings`, ".rcf" and the filament folder. In `tabControl2_DrawItem`, a white `SolidBrush` named `ba` paints the strip to the right of the last tab, the selected tab's background and a 3 px strip above each unselected tab. The selected tab's text is drawn in `Color.FromArgb(0, 164, 207)` through a local named `WriteColor`. Nothing here is broken. The trouble is that `t`, `ba` and `WriteColor` say nothing about what they hold, and `WriteColor` is also capitalised unlike the other locals.

The names I want are `imported` for the loaded settings in both import handlers, `fillBrush` for the white brush and `blueColor` for the highlight colour. I can't use `name` for the loaded settings because both import handlers already have a `string name` for the profile name, so `imported` is the clearest word that doesn't collide. The comment above the print save mentions `t` by name ("instead of using t directly"), so it has to be changed to say `imported`, or it will point at a variable that no longer exists. In the quality-cloning loop near the top, `n` is only used to hold `q.Clone()` for one line, so I'll drop it and pass the clone straight to `actQualities.Add`.

The filament panel's `buttonSaveAs_Click` has the same habit. The string from `StringInput.GetString` is `n` and the loop variable over `comboFilamentConfig.Items` is `t`. There I'll use `name` and `item`. I still need to confirm that the method has no other local or parameter called `name`. The comments there already speak of "the name" and "the trimmed name", so the new identifier also fits the text around it better.

I'm keeping this to renames. I could restructure the drawing handler while I'm in it, but that would mix a behaviour-neutral cleanup with a change in control flow and make review harder. The early return when `e.Index` is outside the tab range still disposes the brush before returning, and the normal path still disposes it at the end. Both calls just take the new name. The offsets stay as they are: the 2 px widening on each side, the 3 px strip height and the +1 on the white area's height.

Edge cases are really about name clashes and leftover mentions. C# would reject a local that shadows another local in the same scope. A local named `imported` or `fillBrush` that matches a field would compile, but it could confuse a reader, so I should check the class for fields with those names. I also need to search each method for any remaining `t`, `ba` or `n` that I missed, including in comments, because a stale mention in a comment still compiles.

No test should see any difference. The checks worth running are these. Importing a .rcp file still writes print/<name>.ini and selects it. Importing a .rcf still does the same under filament/. A duplicate name still shows the "already exist" error without saving. Save As still trims input and treats "PLA" and " pla " as the same existing entry. Cancelling the Save As dialog still saves nothing. The tab strip should also look the same, with the selected tab's text in the same blue and the right-hand area still white.